The "[look]" diagnostic output prints only the smoke hair's particle count and whether its renderer is visible. It gives no sign of where the plume actually goes. When Rei runs, the plume is supposed to stream behind her, the way the cape and hair chains trail. Nobody can check that from the log today. The look report should also say where the plume's far end sits relative to her body.

Today the look report finds "ReiSmokeHairVolume" and reads its ParticleSystem. It prints particleCount and whether the ParticleSystemRenderer is enabled. The cape and hair chains already report a position relative to Rei.transform.position through P(...), but the smoke hair reports no position at all. A plume that is frozen or drifting the wrong way would look the same in the log as a healthy one. I want a single representative point: the plume tip. I define it as the live particle farthest from "Head_Top_Jnt", since the hair rises from the head.

I'll size a Particle array to particleCount and call GetParticles. I'll take only as many entries as it returns, so stale slots aren't counted. Then I order by negative squared distance from the head and take the first. Squared distance is enough for ordering. Like the chain lines, I print the tip as a position relative to Rei's transform. If there are no particles, FirstOrDefault gives a zero vector, so the line still prints without throwing. That value is meaningless, though, and someone reading the log should know that. The lookup of "Head_Top_Jnt" assumes that joint exists, and I'll keep that in mind. A test should run Rei forward and assert that some particle sits well behind her on z. That pins down that the plume really trails her.